The CSA S16-09 member code still drags in a pile of old namespaces: column and content helpers, reports and check details, run-time, shapes, member design and the bare SteelDesign namespace. The 2009 edition should run through the same engine layer as the 2014 and 2019 editions, sharing their formulas, so these stale ties need to go and the file must still build cleanly.

This file in the CSA_S16_09.Members namespace imports a lot that it probably no longer uses: Columns, Content and its SteelDesignParameters, MemberDesign, Reports with all the CheckDetails sub-namespaces, RunTime, Shapes, and the bare SteelDesign namespace. What it still needs, as far as I can tell, is System, System.Linq, the 2009 DesignCode, Member, SectionClassifier and SeismicDesignCode namespaces, the shared CSASteelDesign.SectionClassifier, and SteelSectionsLibrary. I am reworking the 2009 edition to sit on the engine's member-design interfaces, with its clause formulas delegating to the 2014 design code, so several of those old namespaces are likely to shrink or disappear. A using for a namespace that no longer exists fails to compile. The bare SteelDesign import may also clash with Bentley.Structural.SteelDesign or with a test namespace of the same name.

I am trimming the directives instead of keeping empty placeholder namespaces alive just to satisfy them. That would hide the dead dependency. I still need to confirm that no type in this file resolves only through one of the dropped imports, and the compiler will report any I have missed. Other 2009 files with the same imports probably need the same cleanup. The tests should build a member through the factory and run a check, so that a wrong import or a broken link to the shared formulas shows up right away.